When the service host fails to open, for example because the configured URI is already taken by another listener, the error is logged but the Windows service keeps reporting itself as running while serving nothing. A failed open should stop the service, so operators can see the failure.

In TextExtractService, StartIndexing opens the ServiceHost inside a try block. The catch only calls m_objLogFile.LogError, and the comment there says the service still reports itself as running. So if the open throws, for instance because something else already holds the "uri" prefix, the service stays up with a host that serves nothing. I will add a call to this.Stop() in that catch after logging, and update the comment. Stop should route through OnStop, which probably closes the host. I still need to check that OnStop handles a host that failed to open, and that calling Stop from inside the startup path does not deadlock.

For the test, I will occupy the configured URI with an HttpListener so the open fails, then invoke OnStart through reflection. The open probably runs asynchronously, so the test reads the private "host" field and polls until its State is Closed, at most 50 times with 200 ms sleeps. Then it closes the listener and asserts CommunicationState.Closed. This needs using System.Net.